Several places name a local variable just `dict`. Examples are the inspector-type map in the FishFarm and ThroughputDisplay inspector constructors and the current-settings map on the settings page. Readers have to work out what each map holds. These locals should get names that say what they contain, with behaviour unchanged.

In the FishFarmInspector constructor, the code reads InspectorsManager's private `m_inspectorsImplTypes` field through AccessTools and casts it to `Dict<Type, Type>`. It then maps `typeof(FishFarm)` to `typeof(FishFarmInspector)` through the indexer. The local holding that map is called `dict`, which says nothing about its contents. I'm renaming it to `inspectorTypes` because it maps entity types to inspector types. This is purely a name change: the reflection lookup, the cast, the indexer assignment and the following `Observe` on `CurrentState` all stay as they are.

For consistency I'm doing the same rename in ThroughputDisplayInspector, which uses the identical registration pattern. In the settings page's `update`, `dict` becomes `currentSettings`. I'm also giving `updateDigitalDisplay`'s parameter a descriptive name instead of `obj`. The field name string stays untouched, since the reflection lookup depends on it. No new test is needed. Existing behaviour, where inspectors resolve for FishFarm and ThroughputDisplay and the settings still group by category, should simply still hold once it builds.